In this BIFF8 chart structure, the three backing fields behind XiField, YiField and IssField are named _a, _b and _c. When reading Read or Write, you cannot tell which 16-bit value is the category index, which is the series index and which is the data point. The fields should have names that match the properties they back, so the byte layout is easy to check against the record format. Serialization must not change.

The structure holds three ushort fields, _a, _b and _c, exposed as XiField, YiField and IssField. Read pulls them in that order with ReadUInt16, then reads and discards a fourth 16-bit value. Write emits them in the same order followed by ushort.MinValue, for 8 bytes in total. The behaviour is correct, but the opaque names make the serializer hard to verify. A reviewer has to look back at the property definitions to confirm that the first value read is the category index, the second the series index, and the third the data point. I'm renaming the fields _xi, _yi and _iss so each matches its property and the XML doc comments. I'm keeping them private fields rather than turning the properties into auto-properties. Read and Write use the fields directly, and the file already follows a field-plus-property style.

The risk is purely mechanical: every use of the old names has to be updated, and the read and write order must stay xi, yi, iss, then the unused word. The fields are private, so nothing outside this type should need to change, though I'll still check for reflection-based or serialization code elsewhere that depends on field names. A round-trip test should write distinct values to all three properties and check that the output is 8 bytes with the values in order and a trailing zero. It should then read those bytes back into the same property values, including a case where the input's fourth word is non-zero and is still dropped.